Saving glucose measurements in the background fails. The worker reads the data grid's items directly, which WPF rejects from a non-UI thread. When the worker faults, the completion handler ignores the error, leaving the busy indicator and cursor stuck. Saving should work, and any failures should be reported.

The DoWork path of dataTransferWorker assigns glucoseMeasurementsToInsert from glucoseDataGrid.dgGlucoseMeasurement.ItemsSource. That runs on a BackgroundWorker thread, and WPF controls are tied to their dispatcher, so reading ItemsSource there probably throws a cross-thread exception. BackgroundWorker captures that exception in e.Error. dataTransferWorker_RunWorkerCompleted then touches e.Result anyway, which rethrows, and showResult never runs to clear the busy state. I could snapshot the list on the UI thread before calling RunWorkerAsync and pass it as the argument. That needs a change at the call site, though. Marshalling just the read through this.Dispatcher.Invoke with a Func<object> stays local, and it keeps the comment's intent that the saved list is whatever the grid is bound to.

I still need a guard in the completed handler. On error it hides the indicator with App.ShowHideBusyIndicator(false), resets Cursor to Arrow, passes e.Error to GeneralMethods.HandleError, and returns before reading e.Result. A test should confirm that a save completes without a threading exception. It should also confirm that a forced worker failure restores the UI and reports the error.